The piece detector only recognises pieces for the animal, number, letter (LetterLow) and shape products. For the KK (JalbeVel), MagicPhonics and ShapeTogether products, pieces placed on the screen are never found, so the literacy activities for those apps get nothing. Their piece tables already live in the newer Selbenix detection, and the pieces found should reach the same consumers as the legacy letters do. Separately, the stored screen-dimension check tests "hauteur_pixel" twice and never "largeur_pixel", so a missing width is not caught and the configuration is not reloaded.

Today PieceDetector switches on NorvovelProductType at start-up and again every frame. Animals, numbers, LetterLow and shapes each get a start routine that builds a Config subclass, reads the pixel-to-mm dimensions, and creates an Analyse. Each also gets an Update routine that fills pieces_trouves. JalbeVel, MagicPhonics and ShapeTogether fall through both switches. For those products no analyser is created and pieces_trouves is never filled, and m_isInitialized is probably never set either. Whatever reads the found pieces, probably AreaReadingPieces, sees an empty board.

The tables for those pieces are not in ConfigLetter. They belong to the Selbenix.M_Detection library, whose LetterPieceAnalyse knows the available pieces and reads them straight from real touches. I could add those tables to the legacy config and run them through the old Analyse path. That would duplicate data the new detection already owns, and the two copies would drift. I would rather keep a LetterPieceAnalyse instance, m_analyseNL, for these three products. At start-up I create it and mark the detector initialised, without touching the PlayerPrefs dimensions, since the new detection handles its own measuring. Each frame I call a dedicated routine for them.

The consumers still expect legacy Piece objects, so that routine translates. It clears pieces_trouves, asks m_analyseNL for the pieces detected in Input.touches, and builds a PieceLetter from each one's d1, iso and d2. The grapheme string goes both into name, which the literacy activities compare, and into NLletter, and iso is copied to isoNL. The numeric id is the piece's index in selbenixAvailablePieces, so it stays stable per app. The three contact touches are set through setPointsLetter, which keeps GetPieceLetterCenter working, and are also copied into ptANL, ptBNL and ptCNL. The Piece base needs those NL fields, so that file changes alongside. One edge case: if a detected id were missing from the available list, IndexOf would give -1. That should not happen, since the detector only returns pieces from its own table, but the id is then meaningless and consumers should rely on name.

Unlike the legacy analyses, this routine receives no previous-frame list. Persistence across frames is therefore whatever the new detection provides, and when the pieces are lifted the list simply empties on the next frame. Two stray touches should produce nothing, because a piece needs three contacts.

While in this file I am fixing the dimension check. Each of the four start routines tests !PlayerPrefs.HasKey("hauteur_pixel") twice. If the height is stored but the width is not, the config file is never parsed, and the width is probably read as a default. The second test should be for "largeur_pixel". That changes behaviour only for devices with a partial store, which will now reload the configuration.

Tests should place three-touch pieces in the mm geometry of a letter and check several things. A piece should read while down, clear on lift, and read again when placed again. Two pieces placed together should both be found. Two touches alone should give nothing. For each of JalbeVel, MagicPhonics and ShapeTogether, PieceDetector should yield pieces whose name matches the grapheme. Another case should pin down that a store holding only the height key triggers a config reload.